The error-details dialog is being renamed across the application, from FrmSilaErrorDetails to FrmVelratoErrorDetails. FrmSickEwa still calls the dialog by its old name in four places: the print handler for the admission sheet, the department combo's add/remove key handler, and the key handlers for the patient number and the admission number. Those calls have to point at the renamed dialog, or the form will not compile and will not show its error messages. The messages, context tags, icons and arguments the user sees should not change.

In FrmSickEwa every failure goes through the shared error-details dialog, under its current name FrmSilaErrorDetails. Three Catch blocks, in btn_file_enter_Click, SickNo_KeyDown and EnterNo_KeyDown, call ShowFailureWithSeverity. Each passes the Arabic summary text, the exception, a "FrmSickEwa.<handler>" context string, Me, ex.Message, MessageBoxIcon.Exclamation and an empty string. The fourth call is in alqesm_KeyDown. It checks the ERR string returned by OBJ.AddOrRemoveFromCmb for TblAlqesm; a blank ERR means success. When ERR is not blank, it calls ShowOpaqueFailure with ERR, the context string, Me and Exclamation.

The dialog's class is being renamed to FrmVelratoErrorDetails throughout the project. The other forms on the same rename, FrmUserHistory, FrmTreeHaraka and FrmWelvezoNaqlList, are switching their calls in the same way. So this form only needs its class qualifier updated at these four call sites. I keep the method names ShowFailureWithSeverity and ShowOpaqueFailure and their argument order exactly as they are. The other forms' updated calls use those same signatures, which suggests only the class name changes.

I could add a shim with the old class name that forwards to the new one, so call sites wouldn't need touching. But that keeps two names for one dialog and hides places that still use the old one. A direct rename makes the compiler report any call I miss. I leave everything else alone: the user-history logging in the print handler, the blank-ERR check in alqesm_KeyDown, and the try/catch structure in the key handlers. I also leave the Arabic message text unchanged, since it is user-facing and not part of the rename. This form probably has no other reference to the old name, but a project-wide search for FrmSilaErrorDetails is still worth doing. Other identifiers with "Sila" in them, such as SilaArchiveLauncher in FrmTreeHaraka, are untouched in the companion edits, so I don't rename them here either.

Testing mostly means the project builds with no remaining references to the old class. Beyond that, a quick manual check should show the renamed dialog with the same summary and context string. One way is to force an exception in EnterNo_KeyDown, or make AddOrRemoveFromCmb return a non-blank ERR for the department combo. Expect the exclamation icon in both cases, and the raw ERR text as the detail in the opaque case.